The sweeping and toilet-cleaning jobs no longer build. The actor an interaction holds is now typed more broadly than a staff member, and that broader type has no broom. Brooming and CleanToilet still reach the broom through that reference. Every place that activates, positions or hides the broom needs to read it from the staff member, so the project compiles again. The in-game behaviour should not change: the broom still appears at its carry pose, switches to the sweeping pose at the cell, and is hidden when the cell is clean or the job is cancelled.

Brooming touches the broom in four places. On start it sets a destination and activates the broom at a fixed local position and rotation. During execution at the cell it swaps in the sweeping pose. When the cell's Dirt reaches 0 it resets the carry pose and hides the broom. In Cancelation it hides the broom and clears the IsBrooming flag. All of these go through the interaction's staffMember. The reference is probably now typed to a base class that still offers agent, anim, transform and plateCarrier but not broom, which stays on StaffMember. So every broom access fails to compile, while the agent and anim calls around them are fine.

The code already has a pattern for this. CleanToilet casts staffMember to Waiter to reach toiletBrush. I'll cast to StaffMember at each broom access in Brooming, and in CleanToilet's Cancelation too. There are other options. I could move broom up into the base type, but customers or other actors would then carry a meaningless field. I could make Interaction generic over its actor, but that touches every interaction. Inline casts keep this a narrow fix that matches the existing style. Storing the cast in a local would be tidier, but the accesses are spread across several methods, so repeating the cast is simplest.

The edge case is an interaction assigned to something that is not a StaffMember. The cast would then throw where the old code at least compiled against the field. Brooming is probably only handed out to staff through the cleaning behaviour blocks, since those take a StaffMember, but the order assignment path still needs a look. This fix leaves the pose values and the cell-emptying check exactly as they are.

Alongside this, the behaviour blocks refer to Interaction.Order, and the order type is now top-level, so Serving, Cooking, Cleaning, DishWashing and the research block switch to plain Order. Idle needs CarrieableItemType.None instead of none. Cooking's GetPlate(PlateState.Empty) call needs the extra argument. A test should confirm that a staff member sweeping a dirty cell shows the broom, uses the sweeping pose at the cell, and ends with the broom hidden both on finish and on cancel.